In the roles permission tree view model, the private handler for the permission-tree checked event has the same name as the event type PermissionTreeItemCheckedEvent. This makes the subscribe and unsubscribe calls hard to read and easy to misread. The handler should get a name that reads as a handler, with behaviour unchanged.

Right now the view model subscribes a private method named PermissionTreeItemCheckedEvent to the PermissionTreeItemCheckedEvent obtained from ServiceFactory.Events. It uses the publisher thread, passes false for the third argument, and filters with item != null. In the cleanup path, when Parent is null, it declares a local of type PermissionTreeItemCheckedEvent and unsubscribes the same method. Because the method and the type share a name, a line like "PermissionTreeItemCheckedEvent permissionsTreeItemChecked = …; Unsubscribe(PermissionTreeItemCheckedEvent)" makes the reader work out which is the type and which is the method group. The handler itself only calls Invalidate().

I'll rename the method to OnPermissionTreeItemChecked, the usual On-prefix handler convention, and update both the Subscribe and Unsubscribe call sites. That is the only change. The Unsubscribe must pass the same method group as the Subscribe, or the root node would stay subscribed after cleanup, so both sites have to change together. The subscription options and the filter stay as they are. The method is private, so no other code should refer to it, but a project-wide search is cheap and worth doing. A test, if any, would check that checking a tree item still triggers Invalidate on the root, and that after cleanup no further invalidation happens.